Three places that write files (NameFile, the backup routine, and the file-output code in another file) each repeat the same close-after-failed-write cleanup, with its explanatory comment copied or paraphrased. I want that cleanup shared in one place, so the behaviour and its explanation stay consistent and any later fix applies to all three.

Today each catch block does the same thing after showing the error. If the stream variable (fsFileLock, fsFileBackup, or w in the other file) is not null, it calls Close and swallows any IOException. The reason is that closing flushes whatever the failed write left buffered, so it fails the same way, but the file is still released. The comment stating this sits in NameFile, and the other two sites point back to it or restate it more briefly. Three copies of the pattern invite drift.

I'll add a public static helper on EnbArrayFile that takes an IDisposable, calls Dispose when it is not null, and catches IOException. The comment becomes its doc summary. Taking IDisposable rather than a concrete stream type lets the FileStreams and the writer w share it. For these types Dispose should do the same work as Close, though I still need to check what type w is. Only IOException is swallowed, as before, and the callers still return false where they did before. A test should hand the helper a null and a disposable whose Dispose throws IOException, and expect neither to escape.